In the Create TR Import view, picking rows in the entries grid and pressing Remove Selected appears to do nothing. The selected entries stay in the list, and a later Excel export still contains them. Row selection is also not reflected in the view model. The view's code-behind seems to expect a different view model than the one it is bound to. I want removing selected entries to work, so an export holds only what the user kept. The entries grid should also be addressable by name in UI tests, so a test can select a row, remove it and check the exported workbook.

The code-behind of CreateTrImportView has two handlers, OnRemoveSelectedClicked and OnEntrySelectionChanged. Both start by testing whether BindingContext is a TrExportViewModel and return silently if it is not. This view is meant to work with a CreateTrImportViewModel, which owns Entries and Candidates. If so, the type test always fails and both handlers are dead code, which explains why Remove Selected has no effect. Those handlers and the TrExportViewModel members they use, SelectedEntries, SelectedEntry and RemoveSelectedAsync, belong to the export view. I will delete them here rather than retarget them. Removal for this view should go through the CreateTrImportViewModel commands, with the Remove button coming from the entries grid's cell template. I still need to confirm that template, and check that nothing else still attaches these two handlers.

The constructor here calls InitializeComponent and hooks Loaded to run UserContextGuard.EnsureUnchangedAsync on the BindingContext cast to IUserContextStampable. That means this view also uses a constructor and a user-context check written for another screen. I am dropping it along with the UserContext using. I need to check that CreateTrImportView still has a working constructor elsewhere in the partial class and that the grid is still built. I also want to decide whether this view needs the staleness check at all. If it does, it should come back tied to its own view model, not a copied-over lambda.

The entries grid is created in code with no name. UI automation that resolves controls by StyleId therefore cannot target it. Setting StyleId to nameof(trImportGrid) ties the automation name to the field name, so renaming the field renames the handle too. I prefer that to a hand-typed string. In the partial file, the row template helper named LoadDataTemplate also needs a name that says what it builds, so it cannot be confused with another template builder of the same name.

The test should open the view with real previous results loaded and tap Add Previous, then Add All. It then selects row 1 of trImportGrid and taps Remove Selected. It should assert that a single entry remains, with ApAcronym SC-08a. Finally it exports to Excel and checks that the sheet contains SC-08a and not AC-02a. Dialog answers left unused must be cleared between tests so one test cannot leak into the next.